In the picker control, the name `JObject` is used for what is actually a string-to-string dictionary. Because the file also imports Newtonsoft's JSON types, anyone reading it would take `JObject` for a JSON object. I want the picker's data list, selected item and bindable property to name their real type, so the code reads correctly. Behaviour and bindings must not change.

Today the file defines a local `JObject` alias for `Dictionary<string, string>`. Within this file it wins over the `JObject` from `Newtonsoft.Json.Linq`, which is imported too. So `DatasProperty`, the `_Datas` field, the `Datas` property and the explicit `ISelector.SelectedItem` all really use dictionaries, but they look like JSON objects. The runtime types are already dictionaries, so writing out `Dictionary<string, string>` changes no behaviour. The bindable property keeps the same declared type, and existing bindings should keep working. I could rename the alias to something clearer. But a per-file alias is the same indirection the page model is dropping for its `XmlElement` alias of `XElement`. Spelling the type out keeps the two files consistent.

The risk is a missed use. Once the alias is gone, any `JObject` left in this file would bind to Newtonsoft's `JObject` and compile to a different type. It would not fail loudly, so I need to search the whole file for stray uses, including any inside methods. `ISelector.SelectedItem` must still match the interface's declaration, so I'll check how `ISelector` declares it. A test should confirm that assigning a `List<Dictionary<string, string>>` to `Datas` through a binding still fills the picker, and that the selected item is still a dictionary.